When the app reissues its forms authentication ticket with user data, the new cookie ignores the configured forms settings (path, domain, SSL requirement) and page scripts can read it. It should follow the forms authentication configuration and be unavailable to scripts, like the framework's own cookie.

Today the code builds a version 2 FormsAuthenticationTicket carrying sUserData, encrypts it, and puts it in a bare HttpCookie named FormsAuthentication.FormsCookieName. That cookie has only a name and a value. Whatever path, domain or requireSSL the forms section configures never reaches it, and it is not marked HttpOnly. I could copy FormsCookiePath, CookieDomain and RequireSSL onto it by hand, but that repeats what the framework already does. Instead I ask FormsAuthentication.GetAuthCookie( sUsername, false ) for a fully configured cookie. Its own ticket carries no user data, so I overwrite its Value with our encrypted ticket. Then I set HttpOnly explicitly rather than depend on whatever default the config supplies. Passing false keeps the cookie non-persistent, which matches the false persistence flag on our ticket.

A test should make a request that reissues the ticket, here the one with user=alice and keep=0. It should then check that the last Set-Cookie header on the test host ends with "; path=/; HttpOnly". That pins down both the configured path and the HttpOnly flag. The existing checks should still pass, showing that the Seat value set through the user data survives the later requests.